The UI tests for the teach window keep writing the same boilerplate: set the file name on openScript or saveScript, open an Antworten block with the right answers, click a menu item, and close the block. This happens again and again for Open, Save, Save As and Close. The repetition hides what each test is actually checking. I want test steps like "open b.RB5" or "save as d.RB5" to read as one line each, with the same behaviour as today.

Today Helfer has Antworten, which returns a disposable that answers the dialogs popping up while it is alive. Schliessen wraps f.Close in such a Using block and answers No. Every test that opens or saves a script repeats the same shape. It sets f.openScript.FileName or f.saveScript.FileName to Datei(name), opens Using Antworten(Ja) (sometimes with extra answers first), and performs a click on mnuOffnen, mnuSpeichern or mnuSpeichernU. I'll fold the Using pattern into one small helper, Mit. It takes an Action plus a ParamArray of Action(Of Form) answers and runs the action inside Antworten. Schliessen and the ad-hoc cases like Close-with-Ja or Save-with-Cancel can then be written as one call.

On top of that I'll add Oeffnen and Speichern. Oeffnen sets openScript.FileName and clicks mnuOffnen. Its answers are whatever the caller passes as "vorher", with a final Ja appended. That covers the case where an unsaved-changes question comes before the file dialog, as in the test that opens f.RB5 with Ja, Ja. Speichern takes the menu item as a parameter, so both Save and Save As go through it, and it always answers Ja. Order matters because answers are presumably consumed in dialog order, so the vorher answers must come before the file-dialog Ja. Then I rewrite the tests in ftTeachMainTests and RegelTests to use these helpers. The existing assertions stay unchanged, and that is what shows the behaviour is the same.